When the program starts with the splash screen on and the password window off, the main window on Mono never accepts input after the splash closes. Clicks and keys are ignored even though the form reports itself enabled. The main window should take input once the splash is gone, as it already does when the password window is shown first.

At startup, the FormMain code that runs when the form is to show in the taskbar restores the bounds if the saved state is Normal and then sets ShowInTaskbar = True. Setting ShowInTaskbar recreates the native window using the form's current Enabled, and at that point the splash has set Enabled to False. Later the splash re-enables the form. Mono passes that later Enabled on to the native window only after the form has left the application context. A modal dialog such as the password window causes that, so with the password window on everything works. Without it, the form is left enabled while its Mono window stays disabled. My fix is to save Enabled, set it to True just around the ShowInTaskbar assignment so the window is recreated enabled, and then restore the saved value so the splash still blocks input. Trying to force Enabled later would run into the same Mono behaviour, so I'm not doing that.

The test needs to reproduce the real startup path. I set SplashFlag and PasswdModifyFlag to True, ConfirmFlag to False, and save the XML. Then I start through Application.Run with an ApplicationContext built around Main, because that is what joins the form to the context. Once the form is shown, I wait until Main is enabled and FormSplash is no longer visible. Main.Enabled cannot tell the difference, so the test asks Mono's internal XplatUI.IsEnabled, through reflection, about Main.Handle. Then it exits the context and asserts the result.